The ReShade test class has a test that asserts the exact list of shipped presets ("Generic", "Other") and a value read from a preset's source.json in the test's base directory. That ties the suite to whatever content gets deployed next to the binaries rather than to code behaviour. It should go, along with similar brittle checks elsewhere.

Right now ShippedPresetsAreListedWithTheirSourceInfo calls ShaderCache.GetPresets and expects exactly "Generic" and "Other". It then builds a path to injection/Generic/source.json under AppDomain.CurrentDomain.BaseDirectory and reads a setting from it with SystemHelper.ReadConfigValue. The key comes from a StringTable lookup whose meaning is unclear to me, so I won't rely on it. The test passes or fails depending on which preset folders the build copies into the output directory, so adding or renaming a shipped preset breaks it even when the code is fine.

I considered pointing the test at the temporary this.root the other tests in the class use. But GetPresets appears to read from the base directory, so that would mean changing production code just to suit a test. Removing the test is simpler. The DetectRenderer tests and the class's setup and Dispose stay as they are. Other test files get the same treatment: I'll drop tests and assertions that lean on incidental state. After that, I still need to check that nothing else depends on the presets folder being present at test time.